The MIME reader and the tolerant base64 decoder inside MsgInspector can only be exercised today through a full Parse of a compound-file message. That makes edge cases in MIME handling and base64 decoding hard to test directly. They should be reachable from tests in the same assembly, or a friend assembly, without widening the public API.

Right now Reader, ReadMime and DecodeBase64 are private members of the partial class MsgInspector. Reader holds the per-Parse counters and limits, such as MaxAttachmentBytes and the required CompoundFile Cf, and every nesting level shares it. DecodeBase64 skips characters outside the alphabet, stops at padding, and sizes its buffer so that 4 characters give at most 3 bytes and up to 3 leftover characters give at most 2. To test those properties now I would have to build whole messages, which is clumsy. It also muddles which layer a failure comes from.

I'm changing these three to internal instead of public. They stay out of the public surface, and tests can call them directly, probably through an InternalsVisibleTo entry that still needs checking or adding. Extracting them into a separate class isn't worth it for this. A test that constructs a Reader still has to supply Cf, so I may pass a minimal or stub CompoundFile. Tests should pin down several cases: base64 with embedded junk characters, truncated input with 1 to 3 leftover characters, early padding, and ReadMime with messageHeaders set versus unset.